Two faults show up on the server when several requests run at once. Installments calculated for one order can carry the financial nature of a different order that another request integrated in the meantime. The installments should always use the nature of the order being worked on. Separately, a commission settlement period that starts inside an existing settlement and runs past its end is accepted. It should be refused as an overlap, like the other overlapping cases.

RegraCreditoDAL works in two steps. Integrar hands it the current Pedido, and Calcular later builds the Financeiro.Conta installments from a CondicaoPagamento. The nature on those installments probably comes from state that Integrar stores where every thread sees it, so a second request's Integrar overwrites it before the first request calls Calcular. I want that state scoped to the calling thread (or request), so each caller's Calcular sees only its own order. A lock around the pair would serialise requests and still leave the value shared. The test integrates order "01", runs Integrar for order "02" on a separate thread and joins it, then calls Calcular with AVDIN, 100 and terms 0 and 30 on the first thread. It asserts that Calcular returns true, that the other thread raised nothing, and that every installment has nature "01".

For commissions, ComissaoApuracaoDAL.ConsistirCruzamento returns a non-empty message when a proposed period crosses an existing one for the same origin. Its date comparison probably only catches some overlap shapes and misses a period that begins inside an existing one and ends after it. I will check the condition covers every intersection. Touching endpoints need a look against how the other cases treat them.

The test inserts an "A" status settlement for origin "V" from 2031-01-01 to 2031-01-31. It asks about 2031-01-15 to 2031-02-15 and expects a non-empty result. A finally block deletes the row so reruns stay clean.